The window-enumeration callback in the monitor tools has the cryptic name EWFunc, which says nothing about its purpose. Judging by its use, it looks for secondary taskbar trays. It should have a descriptive name so readers understand the tray-detection code without tracing it. Behaviour must stay unchanged.

EWFunc is the static callback passed to NativeMethods.EnumWindows through an EnumWindowsDelegate. It receives each top-level window handle plus an lparam pointing at a marshalled TRAYRECTS structure, and it returns a bool, starting from true, that controls whether enumeration continues. The caller marshals trayRect into unmanaged memory, enumerates, and reads the structure back, so the callback's job is evidently to locate secondary tray windows and record what it finds, including the Found flag. The name EWFunc only hints at "EnumWindows function" and hides that purpose.

I'm renaming it to FindSecondaryTrayProc, which describes the search and keeps the conventional "Proc" suffix for Win32 callbacks. The method is private and static, so the only reference to update is the delegate construction inside the try block. The signature, the marshalling around it and the finally cleanup stay as they are, and so does behaviour. Nothing new needs testing beyond confirming it builds and tray detection still works.